The schematic tests only cover offshore components. Nothing checks that every component a user can drop from the onshore tab of the toolbar actually calculates once an onshore project is set up. That setup is a North America onshore technical database, a procurement strategy built the way the new-strategy dialog builds it, and the project switched to onshore. The components are the drill site, both terminal locations (inland and coastal), infrastructure, user, source, sink and landfall. If any of them silently fails to calculate, users get no costs and nobody notices. I want a regression test that pins this down for each onshore component.

The existing tests in this class build offshore facilities and assert on cost values such as MatSteelwork from the root cost. None of them exercise the onshore path. That path needs an onshore technical reader, an onshore cost reader backed by a contracting strategy, and the field development profile set to onshore with a region. I want one parameterized theory over every component type on the onshore toolbar tab. Each case asserts that the component ends in CalculationState.CALCULATED after the project calculates. A theory fits better than a separate test per type, because the setup is identical and only the type differs. Terminals add one wrinkle: the location is chosen from the toolbar menu, so they get a SpecificType argument (TerminalInland or TerminalCoastal). The other types pass null.

For the strategy I mimic the new-strategy dialog instead of shipping a fixture file. I fill a ContractingStrategyData by reflection over its public fields whose names end in "_ON". Doubles get 1.0, fields ending in "Abbr_ON" get "USD", and everything else gets the region name "North America". Then I call ContractingStrategy.CreateOnshore into a uniquely named .qns in the temp directory. This stays correct if fields are added to the data class, which a hand-written list would not. That needs System.Linq. The data object is boxed as object before SetValue so the writes land on the same instance; this matters if ContractingStrategyData is a struct, which I should check.

Creation follows schMain_AddNodeFinished. DomainManager creates the component with the project's next ID. If the component is a Terminal, its SpecificType is set from the parameter. Then CalculationOn, AddComponent, ApplyChanges, and CalculateAll on the project. Setting the terminal type before calculation matters, since it probably drives which cost items the terminal pulls.

The technical database is expected at TechData/OnTechNorthAmerica.qnt under the test base directory, so that file probably has to be copied to output. I should confirm the test project does this. The temp strategy file is not cleaned up; the GUID name at least keeps parallel cases from colliding.